Several HART wizard view models identify the Back action by the bare number 1. They use it both when creating the action and when RefreshButton looks it up. Comments have to remind readers to "keep the IDs in step." Give the Back action one shared, named identifier so these places cannot drift apart.

Right now this view model builds its single specific action, Back, with the literal ID 1. RefreshButton then finds it again with a Find delegate that compares item.ID == 1. The same pattern repeats in the analog input initialization, transmitter initialization and output page view models. One comment even warns that the IDs must stay in step by hand. If someone renumbers one side, the Find returns null, and the `if (backAction != null)` guard quietly skips refreshing Back's state.

I'll use a shared enum value, CustomActionIds.Back, cast to int at every construction site and every lookup. The YApplicationSpecificActionItemCustom constructor and the ID property stay integer-based. I'll also reword the comments that mention "1". The value should stay 1 so nothing outside these classes changes behaviour; I still need to check whether anything else matches on that number. A test should confirm that RefreshButton finds the Back item in each view model.